Doc comments on the staff-pay holiday commands (AddHoliday, RemoveHoliday) cite "RE-PLAN-01 §2.10", a planning-document section. Readers of the code cannot follow that reference. The comments should describe the behaviour in their own words, without pointers to planning documents.

The summaries on AddHoliday and RemoveHoliday each carry a parenthetical "RE-PLAN-01 §2.10". It adds nothing for someone reading the API. The rest of each summary already says what the command does: it declares a holiday range on this business's branch, with the single FirstDay used when LastDay is absent, or it removes a declared holiday with an optional reason. The same cleanup is happening in neighbouring staff-pay and catalog comments, for example the "§2.11" and "§2.15" tags and the CAT-PKG-004 and EXIT-PLAN-004 references. So I'm following that pattern rather than rewording anything more.

I'm only dropping the parenthetical and leaving the remaining sentences, the cref links and the EditionFeature(Feature.Billing) attributes untouched. The record signatures don't change, so there is no behaviour to test. The one check worth making is that the XML doc cref links still resolve.